Several public method names in the game code are misspelled, for example the winner setters end in "Winer" and their debug logs print the same misspelling. That makes them hard to find and read. Fix the spelling across the codebase without changing any behavior.

The Winner class exposes SetPlayerAsWiner, SetOpponentAsWiner and SetAIAsWiner. Each one sets _winnerNickName and then calls GetWinner, and two of them log their own misspelled name through Debug.Log. The bug is only in the names. Callers in OnlineHumanPlayer, HumanPlayer, AIController and GamePlayUiController use these names, so the rename has to reach every call site in the same change or the project will not compile. A forwarding alias under the old name would keep callers building, but it would keep the typo alive, so I am renaming outright instead.

The same pass fixes related typos: ChagePlayer, Reste, ResetAllPiceLightsAndScale, onDisconnedted, SerahAgainReady, RaseEvent and timerPused. The risk is any reference by string, such as a Photon RPC name, a Unity event bound in the inspector or a SendMessage call. Those probably need a search. The log text changes with the method names, so anything that matches on the old log strings would also need updating. A build plus a quick win, resign and AI-win path would confirm that behavior is unchanged.